Releasing a report package bumps its release number and date in memory before the package file is built. If the release then fails, or the user backs out at the "reports not released, continue?" prompt, that bump stays in the loaded data. A later save can then store a release that never happened, and the next release skips a number. Both the interactive release and the non-interactive one should leave the package row as it was whenever a release does not complete. In the interactive flow, cancelling the folder dialog or declining the confirmation is the user's choice and should not be reported as a failure.

Today the interactive doLiberaPacote looks up the package row with First(), changes liberacao and data_liberacao in memory, builds the data sets, compresses, and only then calls Persist.Persistir(). The comments already say persistence is deferred so that a failed compression does not touch the database. But nothing undoes the in-memory change. The catch only logs and returns false, so the dataset stays dirty with a bumped counter. The declined-confirmation path has the same gap: by that point the counter has already moved, and it just returns false. The static doLiberaPacote in the other class has the same shape, and its doc comment even states that the increment is not rolled back.

I'll capture the row's state right after the lookup and build a restore action. A plain RejectChanges is tempting, but it is only correct if the row had no pending edits before the release. Otherwise it would throw away unrelated unsaved edits. So if RowState is Unchanged, I call RejectChanges, which also returns the row state to Unchanged. If not, I write back the two saved values through the untyped indexer, which copes with DBNull in data_liberacao where a typed property might throw. The action starts as a no-op, so a failure in First() has nothing to undo. It becomes a no-op again right after Persistir succeeds, so an exception in the later steps cannot revert a release that is already saved. The catch runs it before logging. If Persistir itself throws, the restore still runs, which is what I want. The declined confirmation runs it and returns true, and a cancelled folder dialog returns true as well. The caller probably treats false as an error, and a deliberate cancel is not one. The static version gets the same rollback, and its doc comment needs updating.

Tests should pin down these cases. A compression failure leaves liberacao, data_liberacao and an Unchanged row state untouched. A row with earlier unsaved edits keeps them after a failed release. Declining or cancelling returns true with no bump. A successful release still persists the incremented value.